When the bus interior is set up, every seat is available to boarding passengers from the start. Designers want to keep a configurable share of the last seats free until the open seats run short, so passengers fill the bus from the front instead of spreading over every seat.

Right now BusRoadInfo's setup does two things. It walks the seat manager's emptySeatPositions and calls GetSeatedStatePosition on each. It then calls CaculateSeatInfo. After that, every seat is open. Nothing on BusRoadInfo says how many seats should be usable at first. I want a public, inspector-tunable fraction on BusRoadInfo, next to busSpace and peopleWalkInterval, defaulting to 1 so existing buses keep every seat open. After CaculateSeatInfo I pass it to BusSeatManager.ForbiddenLastSeats. The call has to come after seat info is calculated, because the manager needs its seat lists built before it can mark the trailing ones.

I'm putting the policy value on the per-bus road info, not hard-coding it in BusSeatManager, so each bus layout can tune it. ForbiddenLastSeats itself still needs a look. I need to check that it takes a fraction between 0 and 1, that it handles 0 and 1 cleanly, and that it rounds sensibly on small seat counts. I also need to check that forbidden seats really are released when the open ones run out. A test should confirm that at 1 all seats are offered. It should also confirm that at a lower value the last seats are withheld until demand exceeds the open seats.